The generator-pane tests only cover the success paths. Nothing checks that each pane refuses bad input with its own message and leaves the slide alone. Nothing checks the size series that the concentric and spiral generators produce, and nothing covers random lengths in rotation copy for a two-piece selection. The sand-pattern test asserts a dot count but never checks that the dots land on the mount, and the curve "all pass" button has no test. We want tests that pin these behaviours down so later refactoring of the panes can't quietly change what users see.

Today the test class drives each pane through OpenPane, SetField and Press, then inspects Slide.Shapes and m_host.Messages. The free-form test builds its dots inline with a loop that adds 6 pt ovals centred on the points and selects them in order. I want the same setup for the curve tests, so I'll lift that loop into a private SelectDots helper and have the free-form test call it. Behaviour stays the same. The first dot replaces the selection and the rest extend it.

The refusal cases share one shape. The pane shows exactly one message and the shape count is unchanged. An AssertRefused helper taking the message and the expected count keeps each case short. I'm pinning the exact Japanese texts: rotation copy with a random minimum not below the maximum, concentric with two shapes selected, spiral with a shape source and nothing selected, free form with a group among the dots, curve regeneration with five dots (not 3n+1), and the three lettering panes on a non-textbox. The last three, along with the sand and material patterns on a non-rectangle mount, become Theories because only the button and the title prefix differ. The group case expects two shapes left, since the grouped pair counts as one. The calendar check differs because the pane makes slides, not shapes. There I assert the message and that the presentation still has one slide, with the two DateTimePickers set a year apart and cbxStyle set to 1.

For the growth rules I compare widths in order. The concentric expectations are 135,90,60,40 for exponential and 80,60,48,40 for Fibonacci, starting from a 40-wide oval with three repeats and radix 1.5. The spiral expectations are 20,44,70.4,99.44 for progression, 20,45,101.25,227.8125 for exponential and 20,20.8,22.048,24.2528 for Fibonacci, from radius 10, two turns and radix 1.5. I'm taking these as what the generators are meant to produce and will confirm each theory passes against the current code. The spiral result is read from the group that becomes Slide.Shapes(1). An AssertWidths helper parses the comma list with Val and compares with precision 2, which keeps the inline data readable and tolerates single-precision rounding.

The rotation-copy theory covers two stacked 20×40 rectangles with random outer length 50 to 51 and angle 90. Each piece should come out 20 high, and the direction radio decides which ends stay put. rbtnDirectionOutToIn keeps the outer ends, the first piece's top at 100 and the second's bottom at 180. rbtnDirectionInToOut keeps the inner ends, putting the first piece's top at 120 and the second's bottom at 160. I'll also assert that the last shape is a group rotated 90.

For the curve "all pass" case I select three dots, press btnAllPass, and expect four shapes with no messages. The freeform should sit at index 1, behind the dots. Its last node should be at the first dot's centre (100,100), so the curve is closed. It should also end up as the selection.

Finally, the sand-pattern test gets rbtnLengthFixed set and a check that every dot's centre lies inside the 50,60,300,200 mount. Checking the count and the group's centre alone wouldn't catch dots scattered outside. Fixing the length keeps dot size predictable so the containment check is meaningful.